Localized labels need test coverage. A label that carries a string key should show that key's text in the phone's language, for example the low-coin tip's "Go to Horse Parkour to get more coins!" in English. Nothing checks this today, so a broken lookup or wrong language could ship unnoticed.

Today the sound tests only cover muting, and no test builds a bare label to check its localization. LabelAdapter is meant to take its stringKey, look it up, and write the text onto the sibling UILabel once the engine runs. The language it uses comes from TORVILOR.SettingReader.ScriptableObject.Language. The coin tip test compares the label against StringsTemplate, which would still pass if the lookup itself returned the wrong language. So I want one test that pins the literal English string.

I build the scene with GameScene.Start and add a child named TextTips_txt with a UILabel and a LabelAdapter keyed to CoinNotEnough_Label_0. I tick the engine once, which probably lets the adapter's Start run. Then I assert two things: that the language setting is English, so a failure points to the setting rather than the text, and that the label reads exactly the expected sentence. I put the test next to the other setup-level checks instead of in CoinsTests, which covers the dialog itself.